The default bitrate factor of 8 is written out as a bare literal in more than one place: in the waveform preview composition and in the fallback used when a caller passes zero. If the default is tuned in one place, the other can silently drift. The same value should be used everywhere. Names like `vse`/`ase` in the concat remux code are also cryptic and should read clearly.

Right now the waveform preview builds a `RichMediaComposition` with a literal `8.0f` for the bitrate factor. The main render path falls back to `8` when `bitrateFactor` is zero. Both mean "the default bitrate factor", but nothing ties them together. I want one named `DEFAULT_BITRATE_FACTOR` on the composer and both call sites pointing at it. The value stays 8, so output should not change. Whether the constant is a float or an int needs a look, because the constructor takes a float here and the ternary mixes it with `bitrateFactor`.

While I'm in this file, I'll rename `vse` and `ase` to `videoEncoding` and `audioEncoding`. The command string keeps the same order: audio snippet, then video snippet, after the movflags. The cleanups elsewhere (discards, redundant casts, inlined returns) are behaviour-neutral, but I should confirm that dropping the float casts still leaves float division.

A test should check that the waveform command string and a zero-bitrate render produce the same ffmpeg arguments as before.